The add-in's pipe server cannot start under Mono. Building the pipe's access rules throws NotImplementedException there, so no client can ever connect, even though other parts of the add-in and connector are being taught to degrade gracefully without COM or OLE. On Mono the pipe should still come up, just without the Windows ACL. On Windows the current-user-only rule should stay in place.

Separately, the handshake reply should tell the client which document is active in SOLIDWORKS. That lets a session know what it will work on before it calls any tool.

Right now CreatePipe builds a PipeSecurity, adds one FullControl allow rule for WindowsIdentity.GetCurrent().User, and passes it to the NamedPipeServerStream constructor. Under Mono the PipeSecurity path throws NotImplementedException, so the server dies before it listens. I don't want to detect the runtime. I'll wrap the construction and the rule in a try, catch NotImplementedException only, and fall back to a null security object. Any other exception should still surface. On Mono the pipe is a socket file in the user's own temp folder, and I'll note that in a comment. I still need to check that the constructor overload in use accepts null for the security argument on both runtimes. The Windows path must keep behaving exactly as before.

The tool host now tracks a working document, and WorkingDocument exists, so the hello/handshake reply can carry an active_document entry from WorkingDocument.Summary(_host.App). I need to make sure Summary copes with no open document, because the handshake must not fail when SOLIDWORKS is idle.

ApprovalMode's members are being renamed, ReturnForApproval to Return and Prompt to PromptInSw. The mapping from the "approval" string in the call handler must follow. The wire strings stay the same: "approved", "return", and anything else still means prompt-in-SOLIDWORKS.

Tests should cover four things. First, pipe creation succeeds when PipeSecurity throws NotImplementedException. Second, on Windows the pipe keeps the single current-user rule. Third, the handshake includes active_document both with and without an open document. Fourth, each approval string maps to the right mode.